Two battle bugs need fixing. A life-stealing attacker's health shown on its card lags behind its real value after a hit. A deathtouch attacker that trades with its target can leave the battle stuck mid-attack, with the turn-end button hidden. Both need regression tests so they don't come back.

The attack coroutine in CardController waits 0.6 s whenever the target's health drops to zero or below. That lets the player see the lethal damage. When the attacker has already been destroyed, as in a deathtouch trade like the mini rex against the enemy frog, its fade-out ends the coroutine during that wait. The code that would clear isAttackCard and bring back the turn-end button then never runs. I'll skip the pause when isDestroyed is already true, rather than moving the cleanup elsewhere. The lifeSteal branch adds the attack to model.health but never redraws, so I'll call view.Show(model) right after it.

In the rex/frog trade test I'll assert that B.isAttackCard is false and that Canvas/TurnEndButton is active. In the ape test I'll give the ape back its act and attack the player directly. Then I'll check the Front/Health text reads "8", which pins down both the healing and the redraw.